In the new-game studio chicklet, the cost shown when a studio is dispatched can be computed for the wrong profile, or for none. The count of existing games already uses the modal's selected profile. Cost calculation should use that same profile, so the price matches the game being created.

Inside onDispatch, the count of existing games is filtered by GetComponentInParent<ModalNewGame>().profile. The cost, however, comes from CostML<BigInteger>.Make with profileId: _profileId. Within onDispatch, nothing sets _profileId before it is read. So unless something elsewhere has assigned it beforehand, the cost formula probably runs with a stale or default profile, even though the count comes from the current one. The fix is to assign _profileId from the parent ModalNewGame at the top of onDispatch, before the cost is computed.

I could pass the modal's profile straight into Make instead. Storing it in the field, though, keeps _profileId current for any other code in the class that probably reads it. If the chicklet is not under a ModalNewGame, the assignment fails just as the existing count lookup already would, so nothing new breaks. A test should dispatch under two different profiles and check that each cost is evaluated with its own profile id.